The ONVIF driver tests for time server and default gateway configuration use addresses from the 10.0.0.x private range as fixtures. Those look like addresses that could exist on a real site network, which is confusing when reading the tests and gets flagged when sources are checked for hard-coded network addresses. The tests should use loopback addresses instead, so no fixture can be taken for a real host. Every test must keep checking exactly the same behaviour as before: merge order of NTP servers, duplicate handling, gateway replacement per family, and the cases where nothing is sent.

These tests drive a fake camera through `Harness.NewCamera()` and `Harness.Connect(...)` and check what the `ITimeServerConfigurator` writes. Right now every IPv4 fixture is 10.0.0.x: the seeded `NtpManual` list, the servers passed in `TimeServerConfiguration`, the seeded `Ipv4Gateways`, and the gateway addresses in the `InlineData` rows. The behaviour under test doesn't depend on those values being private-range addresses. They are arbitrary tokens that only have to be valid IPv4 text and equal or distinct from each other in the right places.

That is why I want a one-to-one substitution, not fresh values. I'll map 10.0.0.N to 127.0.0.N and keep the last octet, so every relationship the assertions rely on survives. In the first test the configured list is .1 and .2, and the camera already holds .2, a DNS entry, and .3. The expected result puts the configured servers first, keeps `time.example`, and drops .3. That only means the same thing if .2 still collides with .2 and .3 is still the odd one out. In `WritesOnlyWhatTheCameraLacks` the camera holds .2 and .1 and the request asks for .1 alone. The expected request list depends on .1 already being present, so that mapping must be exact as well.

For the gateway theories, `SendsNoGatewayThatIsInvalidAlreadySetOrUnreadable` relies on 127.0.0.1 matching the seeded gateway for the "already set" row. It relies on 127.0.0.9 being a new IPv4 address for the wrong-family row and for the failing-read row. The IPv6 fixtures (fe80::1, fe80::9) stay untouched since they are link-local and not in question. `ReplacesTheGatewaysOfOneFamily` and the maximum-IPv6-gateways test then expect 127.0.0.9 to replace the IPv4 set while the IPv6 set is trimmed or kept as before.

Before I trust this I have to check the driver itself. If the gateway or NTP path validates addresses and rejects loopback, the swap would change behaviour. That validation might sit in something like an `IPAddress` check, a "usable unicast" filter, or the code that decides between IPv4 and IPv6. The "replaces" row with 127.0.0.9 would then stop sending `SetNetworkDefaultGateway`, and the "invalid" row would pass for the wrong reason. The `Ipv4(...)` helper and the fake camera's handling of `SetNTP` and `SetNetworkDefaultGateway` are worth a glance too, in case either treats 127/8 specially. If something does, loopback is the wrong choice and I'd need to revisit the plan rather than weaken the assertions.

The `[Theory]` rows need the same care as the method bodies, because the `InlineData` strings and the expected arrays have to move together. The first `ReplacesTheGatewaysOfOneFamily` row expects `{ "127.0.0.9" }`. The second expects the seeded pair `{ "127.0.0.1", "127.0.0.2" }` to be left alone when an IPv6 gateway is written. The SNTP rejection test only needs its single server address updated. It still has to throw `DriverException` before any request reaches the camera. Other test files in the project probably carry the same kind of fixtures and should get the same treatment, so I'll search for the remaining 10.0.0 literals rather than assume this file is the only one.

No new test is needed, since the point is that the existing ones keep pinning the same things. Those are the configured servers coming first followed by surviving extra entries, the clock switching to `SetDateTimeType.NTP`, and `DaylightSavings` being preserved. They also cover only the missing settings being written, and the exact request sequence in the gateway tests. If all of these pass unchanged after the substitution, the fixtures are neutral and the coverage is intact.